Three survey report values come out wrong. The back-check height misclosure compares the elevation worked back from the backsight against the backsight peg's own Z, so it reads as a large error even when the setup height is fine. Averaging two bearings either side of north, such as 359° and 1°, gives a result near 180° instead of near 0°. Grade is shown as an angle but holds radians, so a 45° slope reads about 0.785. All three should give correct values so surveyors can trust the checks.

The misclosure property subtracts BackCheckElevationBacksight from this.backsightPeg.Location.Z. That back-check value is the setup elevation worked back from the backsight, so subtracting it from the backsight's height compares two different points. The difference is roughly the height change between the pegs, not a closure. The comparison should use this.setupPeg.Location.Z, with the summary and the local variable's meaning updated to match. A similar calculation in another part of the project subtracts from backSightPeg.Location.Z in the same way and needs the same switch to setupPeg. Otherwise the two reports will disagree.

In the two-angle mean, both inputs go through ClampPlus360 and are subtracted, then the difference is halved. For 359° and 1° the raw difference is -358, and half of it lands the mean on the far side of the circle. I'll wrap the difference with ClampPlusMinus180 before halving. Wrapping the inputs differently would not help, because the problem is the span between them, not their range. The existing final wrap stays in place. A difference of exactly 180° is ambiguous either way, and I still need to check which way ClampPlusMinus180 resolves it.

GradeDegrees returns Math.Atan directly, which is in radians, while RenderType.Angle expects degrees. I'll multiply by 180/π. The zero-HD guard returning 0 stays as it is.

Tests should cover these cases. Matching setup and back-check elevations should give a misclosure of zero. Bearing pairs 359/1 and 10/20 should average to about 0 and 15. A rise equal to HD should give a grade of 45 degrees.